Generating a device report PDF crashes when a device's alarm status is anything other than the values the report recognises, such as an unexpected string or a null. The report should still be produced: such devices simply get no status icon, while devices in Alarm or OK state keep their icon at the same size and position.

Right now the icon block runs whenever `device.AlarmStatus != ""`. Inside it, `submit` starts as null and only gets an image in the "Alarm" branch and the branch that loads `reportOkSmall`. For any other value, `submit` stays null and the unconditional `ScaleAbsoluteWidth` call throws, which aborts the whole report. A null status also passes the `!= ""` test and probably ends up in the same state. The comment above the block already describes this hazard.

I'll make the outer test `string.IsNullOrEmpty`, so both null and empty skip the block. I'll also put the scaling, positioning and `document.Add` inside a `submit != null` check. That fits the "no icon for unknown status" behaviour and avoids listing every possible status up front. I'll update the comment so it says no icon is drawn instead of warning about a throw. The scale factors and absolute position stay as they are, so recognised statuses render the same. Whether the OK comparison really ignores case is something I still need to check. Tests should cover "Alarm" and "OK" each adding an image, an unrecognised string like "Warning" producing a PDF with no icon and no exception, and null and empty statuses being skipped.